The helper that writes OBEX headers takes a byte array plus a separate count of bytes to write. The length written into the header comes from that count, not from the data, so a caller can declare a length that does not match what it passes. Every header should describe exactly the bytes it is given, and callers should not have to repeat that length.

Right now `WriteHeader` computes the header length as `count + 3`, writes the id and a two-byte big-endian length, then writes `count` bytes from `value`. Both callers pass a count that is meant to equal the array length. The name header passes `text.Length`. The body header passes `chunkReadFile` together with `body`. The duplicate argument adds nothing, and it lets the length field and the payload drift apart. I'll drop the parameter and derive both the length and the write size from `value.Length`. That keeps the helper the only place the length is decided.

The risk is the body path. This is equivalent only if `body` is sized to exactly `chunkReadFile` for each packet. If it is a reused buffer that is larger than the current chunk, the last short chunk would send stale trailing bytes with a wrong length. I need to check where `body` is allocated, and size it per chunk if it is shared. The two-byte length still limits a header's data plus its 3 header bytes to what fits in 16 bits, as before. A test should build packets for a file whose size leaves a short final chunk. It should check that each header's length field equals its payload size plus 3, and that the end-of-body header carries no extra bytes.